ExecuteNonResult behaves differently from Execute. Today it ignores transport failures instead of raising an ApplicationException, and it falls over when an OK response has an empty or non-JSON body. Callers need it to fail consistently on connection errors and to report success for a plain OK reply.

Right now ExecuteNonResult runs the request and passes the response straight to JsonDeserializer as an ApiResponse. It then overwrites success from the status code. There is no ErrorException check, so a transport failure never surfaces the way it does in Execute, which wraps it in an ApplicationException. Separately, an OK response whose body is not an ApiResponse object can make the deserializer throw or return null. In that case the status-code override probably never applies cleanly. I'll mirror Execute's wrapping, with the same message text, so callers handle both methods the same way.

For the body, I'll guard deserialization with a catch and fall back to the existing ApiResult when the result is null. The status code then still decides success, and the message is simply absent. The tests should pin down two things. A POST to the get/all endpoint on a failing transport throws ApplicationException. On the working server, an OK body that is a list, not an ApiResponse, still yields success true.